The "add study" menu entry should open a docked panel where the user picks a study type, and the chosen type should open as a new, patient-less study. Today the panel that lists study types cannot be hosted as a dock window, so this flow does not work.

The content class in BridaZa.MainContentGov already has an interface region whose members return null. It also keeps a _parentDockWindow field. What it lacks is the members the DalbeBex dock-window framework probably asks of hosted content. Those are a top and bottom menu bar, as MenuBarModelView, and the owning DockWindow. I want the main window to open this panel through OpenDockWindow and then hand the chosen type to the document manager. For that to work, the panel has to satisfy that contract.

This panel has no menus of its own, so both menu bars return null. DockWindow returns the stored parent, which lets the main window's callback reach the right document manager. The host probably tolerates null menu bars, but that still needs a look. The CSharpClasses.Code import looks unused, so I'm dropping it. I'm also aliasing DocumentType as BadanieType so the type-button callback reads in domain terms. Type buttons can probably be filtered with the principal's new permission check. A test should pin down that DockWindow is the parent the panel was built with and that both menu bars are null. It should also check that picking a type opens a new document with a negative id.